The password settings dialog, like other forms in the UI project, is cluttered with needless string conversions. It calls ToString() on values that are already strings, such as a TextBox's Text. It also checks for the Enter key by turning both the pressed character and char 13 into strings and comparing those. Behavior is fine, but the code is noisy and misleading to read. Clean this up across the forms without changing what any dialog does.

In the password settings form, cmdOK_Click passes txtEncryptPassword.Text.ToString() and txtDecryptPassword.Text.ToString() to objXICE.EncryptText. Text is already a string, so ToString() is a no-op. The two confirm-box KeyPress handlers detect Enter by comparing e.KeyChar.ToString() with ((char)13).ToString(). That allocates two strings on every keystroke just to compare one character. I'll pass Text directly and compare e.KeyChar with the char literal '\r', which is char 13. I'll keep the existing comment that calls it "Char 13" because it still describes the key. I'm not changing the order in which EncryptPassword, DecryptPassword and the final flag are written to the registry, since the comment says frmPasswordSettings_Load depends on that order.

For edge cases, a TextBox's Text is not null in normal use, so dropping ToString() shouldn't change anything there. The char comparison matches exactly the same keystrokes as before. The same cleanup applies to the other forms: the email form, the unlock-folder form, and the file encrypt form, which use the same Text.ToString() and KeyChar.ToString() patterns. A test should confirm that pressing Enter in either confirm box still sets DialogResult to OK and runs the save path. It should also confirm that other keys do nothing and that the values stored in the registry are unchanged for the same input.